The unhandled-exception handler registered in Main has a misspelled name, OnAppDomainUnhandedException, which reads as a typo and is awkward to search for. It should be spelled correctly so the code is easier to read and maintain, with no change in behaviour.

Main subscribes a handler to AppDomain.CurrentDomain.UnhandledException through an UnhandledExceptionEventHandler that points at OnAppDomainUnhandedException. The handler only calls AFToast.ShowErrorMessage. The name is missing an "l", so anyone searching for "Unhandled" misses it. I am fixing this along with other spelling fixes in the view models, such as ReconectCommandExecute and ReconectCommandCan. The method is private static, so renaming it to OnAppDomainUnhandledException is a local edit. The definition and the subscription in Main have to change together. I am not adding an alias or keeping the old name, because no outside caller can reach a private method.

The subscription stays in the same place in Main, right after the startup Logger.Info call, so the handler is still registered before the mutex logic further down. A rebuild should compile cleanly. If anything refers to the method by name through reflection or strings, it would break; that probably does not exist, but a quick search is worth it. A check only needs to confirm that an unhandled exception still shows the error toast.